View code-behind that builds controls in C# can only reach the translation and default-ramen-icon markup extensions by first casting them to IMarkupExtension before calling ProvideValue. This clutters every call site and hides intent. Code should call ProvideValue on these extensions directly, with the same results.

Today each call site wraps a new TranslateExtension or DefaultRamenIconExt in a cast to IMarkupExtension before calling ProvideValue(null). The cast suggests that ProvideValue is probably an explicit interface implementation on those classes, so it cannot be called through the concrete type. The result is noisy expressions, such as the ErrorPlaceholder line with nested casts, repeated wherever views are built in code. I will give both extensions a public ProvideValue, in their own files, so the concrete type exposes it. Then I drop the casts here and in the other view's Translate helper. A shared wrapper helper would just add another indirection, and the real issue is the method's visibility.

Behaviour must not change. ProvideValue still gets a null service provider, and as the comment says, it must resolve from Text alone. The existing casts on the result, to string and ImageSource, stay. A test should confirm that a direct call with null returns the same value as the interface call for a known key and for the default icon.